The lunch-box editor's undo feature needs test coverage. Today the tests cannot construct the scene objects or call positioning helpers like SetTarget without passing every argument and pulling in the Gudetama namespace. Callers should be able to omit the collider flag and get colliders on by default.

Right now SelectGudetamaObject.SetTarget requires all five arguments, including colliderOn, which it stores in bColliderOn after handing the position and scale animation to animationManager. SelectRecipeObject.SetTarget has the same signature. Nearly every caller probably wants the collider enabled once the object arrives, so making every call site pass true is noise. I want colliderOn to default to true in both classes. I'm keeping the parameter rather than adding an overload, because existing callers that pass false keep working unchanged.

I'm also dropping the using Gudetama directive from both files. The types they use, such as GMonoBehaviour, probably resolve without it, but I still need to check that by compiling. The new LunchBoxUndoTests builds the scene by hand, so these classes must compile in that test setup too. The tests should pin down that each recorded editor step (create, select, move, delete) is undone in reverse order. Each undo should restore the state from before that step.